In the spot edit window, when I switch a free spot to occupied and type its start and end times, pressing Done reports a fee, discount and loyalty points as if the stay had just begun. The values should come from the times I typed.

DoneBtn_Click first copies the form onto _spot: type, the EV charging flag, occupancy, times, and IsPaid, which is cleared for an Available spot. Only after that does it call RecalculateAmount to fill CalculatedAmount, DiscountAmount and LoyaltyPointsEarned for the caller. RecalculateAmount probably looks at the spot's own state as well as the form fields. For a spot that is only now being made occupied, that state has just been written, so the stay is priced as one starting at this moment instead of over the typed times. I'll check which _spot members it reads to confirm this.

I could teach RecalculateAmount to ignore the spot's state. It is simpler to call it at the very start of the handler, before _spot changes. The form fields hold the final values by then. The handler still sets IsPaid from ShortPaidCheck afterward, so that stays as it is.

A test should open a free spot, make it occupied with an earlier typed start, press Done, and check the amount against the typed duration. It should also confirm that an already occupied spot gives the same result as before.